The background worker that reads offline data for this control reports success in cases where it actually failed. If the diagnostic info lookup returns nothing usable, the worker exits without setting any result. If an exception is thrown while reading, whether in the worker itself or while processing the collection data, the method still reports true. When the task lookup fails, the error message box is shown from the worker thread, not the UI thread. The completion handler needs a reliable false on every failure path, and the error dialog needs to appear on the UI thread.

Right now `DoWork` starts with `result = true` and writes it to `e.Result` only at the end. The early return for a null or errored `diagInfo`, or one with empty `Data`, skips that assignment, so `e.Result` is left unset. The outer catch logs and falls through, so an exception still gives true. In the else branch the `VAMessageBox.Show` call runs directly on the worker thread and `result` stays true. The collection-processing method further down has the same flaw. Its catch logs "Exception occurred while reading data from task" and returns whatever `result` held. The comment above the identity lookup even says that is the current result, not a failure value.

The cause is that every failure path depends on a default that means success. I want each failure to say so explicitly. Before the early return I set `e.Result = false`. In the else branch I set `result = false`. In both catch blocks I set `result = false`. I could restructure this with a single exit point or flip the default to false. But that would mean auditing every success path in the processing method, and the smallest change is to mark each failure where it happens.

For the message box I marshal the call through `Application.Current.Dispatcher.Invoke`. A WPF dialog created on a background thread is unsafe and can throw or misbehave. I use `Invoke` rather than `BeginInvoke` so the worker waits until the user dismisses the dialog before it completes. That keeps the ordering the same as today. One edge case is `Application.Current` being null, for example in a host without an application object. I probably can assume a WPF app here, but it is worth a glance. The comments near `DoWork` and the identity lookup also need to describe the new false outcomes.

Tests should check four things. `e.Result` is false when `diagInfo` is null, has an error status, or has empty data. It is false when the task lookup falls into the else branch. It is false when an exception is thrown in either method. It stays true on the normal path. If dispatching can be faked, a test should also confirm the dialog is shown through the dispatcher.